Several test classes in the NCMonitorMVC test project each carry their own private helper for reading table cells out of a rendered page. One reads td and th cells and can pick columns. Another reads only td cells, and only from bare tr tags. A third test class rebuilds its own form-posting code, because the shared Site.Post always uses the shared client and cannot be given a different one. These near-copies drift apart and give slightly different results. The tests should share one way to read table rows and one way to post a form with any client.

The machining-record tests have a private Cells(html, tableId, params int[] picked). It cuts out the tbody that follows the element with the given id. It matches each tr, allowing attributes on the tag, and collects the td or th cells. It strips inner tags, collapses whitespace and trims. When column indexes are passed, it returns only those cells. The status-record tests have a private Rows(html, tableId) that does almost the same. The differences are that it matches only a bare tr with no attributes, only td cells, and it cannot pick columns. Two helpers with the same purpose and different rules are the problem. A fix to one never reaches the other, and a reader has to work out which rules apply in which file.

I'm moving the more general version onto the static Site class as a public Cells with the same signature and body. Both test classes then call Site.Cells. I'm not keeping Rows as a thin wrapper, because a second name for the same thing is exactly the duplication I'm removing. Cells already handles the no-pick case by returning every cell, so Rows adds nothing. Site needs System.Linq for Cast and Select. The status-record file no longer uses List directly, so its System.Collections.Generic using goes.

Switching the status-record tests to Cells widens what they read, so I have to check the edge cases. Cells also matches tr tags that have attributes and collects th cells as well as td. If any row in TB_history, StsRecDayview or ListStsRecTable has a class or style on its tr, it was skipped before and is counted now. If a row has a th, the column positions shift. The assertions index by position, such as rows.Select(r => r[1]), rows[0].Skip(4).Take(8) and rows.Count == 2. So I need to confirm against those pages that they render plain tr and td inside tbody. If they do, the results are unchanged. If they don't, the current tests were quietly ignoring rows, and the expected values need a second look. The pick form still throws an index error on a row with too few cells, the same as before.

The posting issue is similar. The tile or dashboard test class keeps its own HttpClient field, browser, to hold a session of its own. Because Site.Post is fixed to Site.Client, that class copied the whole form-building loop. I'm adding an overload Post(HttpClient client, string path, params string[] nameValues) that holds the loop. The existing Post(path, nameValues) forwards to it with Client, so existing callers still post with the shared client. The private Post in that class shrinks to a one-line call passing browser. Its List and KeyValuePair usage is gone. Whether that class still needs the System.Collections.Generic using probably depends on its other code, which I'll check.

I considered a per-test base class instead of a static method on Site. Site is already the static hub for Get, Sql and Text, and Cells takes html rather than a response, so a static helper fits how the tests already work.

No production code changes, so the existing assertions are the test. Every machining-record, status-record and tile test should pass unchanged. In particular, the status-record row counts and column values should stay the same under the shared helper, and posts through the browser client should still carry that session.